The code that lays out pipe cells on the play stage works, but the local variable holding each cell's vertical position is misspelled "yPox" in every pipe case. It sits right next to a correctly spelled "xPos", so it reads like a mistake and slows down anyone scanning the layout code. Other parts of the project are getting the same kind of spelling cleanup. Please correct the name here with no change in behaviour: every pipe cell must get exactly the same type, sprite and position as it does today.

The stage-building code in PlayStageCell switches on each character of the stage data. For each pipe character from '1' to '7', it works out a horizontal and a vertical position from the cell index. The horizontal one is `m_standardCellPos.x + (i % CellXSize) * 112`. The vertical one is `m_standardCellPos.y - (i / CellXSize) * 112`. It then takes the next pooled object in `StageCells[m_cellListNum]`, sets its `PlayCell.CellNum` and `CellType`, gives it the matching "pipe_N" sprite, places it, activates it, and increments `m_cellListNum`. The vertical value is stored in a local called `yPox`, which is clearly a typo for `yPos`, since the horizontal one beside it is `xPos`.

No logic is wrong. The cost is readability: `xPos` beside `yPox` makes a reader stop and check whether the two really mean the same kind of thing. The same misspelling appears in all seven cases because the cases were clearly copied from one another. The project is correcting similar slips elsewhere at the same time, such as `lenth`, `formRotation`, `m_refortAndShow` and `OnScoreSubmited`, so this fits that sweep.

Each `yPox` is declared inside its own braced case block. The variable is therefore local to that block and cannot be referenced from anywhere else. The rename is complete once every declaration and its single use in `new Vector3(xPos, ..., 0)` are updated in all seven blocks. The seven blocks are otherwise nearly identical, which suggests folding them into one shared helper keyed on the character. I am not doing that here. Merging the cases would change the structure of the method and mix a behavioural refactor into a pure spelling fix. The goal is a change that plainly does nothing at runtime, and a rename is the easiest thing for a reviewer to confirm. The duplication can be handled separately if someone wants to.

The main risk is missing one occurrence. If a declaration is renamed but its use is not, or the reverse, the code will not compile. So I will update both sites in every case and then search the method for any remaining `yPox`. The arithmetic, the sprite names, the `CellType` values taken from `char.GetNumericValue`, and the pool-slot handling all stay exactly as they are. That includes the existing note that more pipes than slots will throw. The comments around the first case describe the coordinate maths without naming the variable, so no comment needs rewording.

Nothing outside this method refers to these locals, so no other code in this file needs to change for the rename. The related renames in other files are independent. For example, `SetCurrentClearStageText` becomes `SetCurrentTimeText`, and its one caller in the result popup is updated alongside it. Those touch public or serialised-adjacent names and need their own caller checks, but they do not interact with this file.

A clean compile is the first check. Beyond that, a layout test should confirm that positions are unchanged. Using the example already given in the comments, with `CellXSize` of 8, index 10 is column 2 and row 1 and should still land at (-168, 448). The test should also check that each pipe character from '1' to '7' still gets the matching sprite and `CellType`, and that `m_cellListNum` advances by one per pipe placed.